The spectator/watch manager is out of step with the rest of the battle client. The neighbouring code (the battle panel, the convey skill, the settlement view) has already moved to the current camera controller and the current world/watch state, but this class still uses the old camera-mode classes, the old camera controller singleton and the old fight-data manager. It needs to work against the same camera and world APIs so it compiles again. Spectating must keep working: cycling players, following a camp, reconnecting, revives, and first-person, third-person and free views.

Right now the watch manager decides everything through FightDataManager. It calls IsWatcher() to tell a pure spectator from a dead player, GetHeroDic() to get the hero list, and the static leaveRoleMap to look up players who left. It drives the camera with CameraController.singleton.cameraCtrl.SwitchMode and the CamViewMode family: CamViewModeHeroFV, CamViewModeHeroTV, CamViewModeHeroFree and CamViewModeFree. It also listens to "scenecamera_controller_switch_mode" with a CamViewMode payload and keeps the current mode in m_sceneCameraMode of that type.

The rest of the battle code no longer talks that way. The convey skill switches through CameraManager.singleton.cameraCtrl and checks curMode against ET.Client.SceneCameraMode_HeroMain. The battle panel and the settlement view ask global::졶.WorldManager.singleton.IsWatch(). I can't tell what that namespace name stands for; I just use it as the others do. Leaving this class on the old types keeps it inconsistent with those callers, and probably keeps it from building at all. So I'm moving it onto the same surface. SceneCameraModeBase becomes the stored and event-payload type. The camera controller comes from CameraManager.singleton. SceneCameraMode_HeroMainFV is used for first person, ET.Client.SceneCameraMode_HeroMain for third person, and WorldManager for watch state, the hero list (GetHeroList) and leave roles (GetLeaveRoles). The role data for the watch target is read from heroData.mRoleData rather than GetRoleData().

I could wrap the new calls behind local helpers or keep a shim for FightDataManager. But the sibling files call WorldManager and CameraManager directly, and one more layer would just be another thing to drift. So I replace the calls in place. The control flow, the `is` guards before each SwitchMode, and the follow-target and camp logic stay exactly as they are.

The part that needs care is the mode mapping, because the old set had more distinct types than I'm using. The free view in SwitchFreeViewMode and the check in OnSceneCameraModeChanged for a non-watcher both land on SceneCameraMode_HeroMainFV, the same type as first person. One result: the guard in SwitchFreeViewMode won't switch modes when the camera is already in first person. Another: a non-watcher now accepts a first-person mode change where it used to accept only the free mode. I need to confirm with whoever owns the camera modes that there is no separate free/god-view mode I should target. If there is one, both spots should use it. The event listener's generic type must match what the camera controller actually dispatches on "scenecamera_controller_switch_mode". If it doesn't, the handler silently never fires, so that dispatcher needs a look. The leave-role lookup also changes from a static field to a static method on WorldManager; I should check that it returns the same dictionary keyed by actor ID.

Callers of the public sceneCameraMode property now get SceneCameraModeBase, so any code that compared it against old CamViewMode types needs updating too. Other files are already being migrated alongside this one.

For tests, I want to pin down several things. SwitchNext and SwitchPre should cycle every camp for a pure spectator and only teammates otherwise. A spectator who reconnects should re-attach to the followed target or camp when that hero's model loads. When the followed player leaves, following should fall back to that player's camp. On revive, a spectator should get the third-person mode and the watched hero's camera should attach. Each view switch should call SwitchMode only when the current mode is a different type. I also want one test that checks the mode-change event actually reaches OnSceneCameraModeChanged with the new payload type.